When the server list no longer names a cached hologram pack, only its .pack file and cache entry are dropped. The unpacked folder for that pack id stays on disk. Removing a pack should clear everything it left in the asset pack directory, so that stale content stops taking up space.

Today OnRemoteContentListed goes through the cached packs that the list no longer names. For each one it deletes ASSET_PACK_DIR/id.pack if that file exists, removes the id from _hologramPacks, and queues it on _deletedPacks. Alongside the .pack file, a pack can also have a folder named after its id in the same directory. Probably that folder is made when the pack is extracted, since a test expects it to exist once the catalogue loads. Nothing removes that folder, so it outlives the pack.

I will delete that folder in the same place, right after the .pack file. The delete is recursive, because the folder holds content, and it is guarded by Directory.Exists, because a pack may never have been unpacked. I keep it inside the same loop so that the single DELETED_EVDELIA_PACK event still covers the whole cleanup. I also update the summary comment to say the folder is removed. The catalogue test should first wait until folder "2" exists, then reboot with that pack gone from the list, and assert that neither 2.pack nor folder 2 remains.